Bundle downloads in the download module send their requests as POST, but fetching a file should be a plain GET. Also, when copying a download to disk fails partway, the local file stays open. Downloads should use GET and always release the file.

Right now the downloader creates an HttpWebRequest for originPath and sets Method to "Post" before calling GetResponse. It only reads a static file from the server, so GET is the correct verb. A server or test stub that routes by method may reject the POST or answer it differently. I'm switching it to "GET" rather than dropping the assignment, so the verb stays explicit. A test already checks queued downloads, and I want it to assert that every request the server records has the method GET.

StreamToFile opens a FileStream with FileMode.Create, runs CopyTo, then calls Close. If CopyTo throws, for example on a broken connection or a full disk, Close is skipped and the handle leaks, which can block the next attempt at that path. Wrapping the stream in a using block closes it on both paths. I'm keeping FileMode.Create, so an existing file is still replaced. A partly written file is still left behind on failure; whether callers clean that up needs a look.